The manifest weight calculator is hard to read and maintain because the types it depends on have unclear, meaningless names. The package rate calculator contract it implements, the ship weight calculator it receives, and the carrier service record it looks up are all referred to by short cryptic identifiers, as is the lookup method. Anyone tracing rating code has to guess what each one is. We want these references to use clear, descriptive names consistent with the rest of the rating code, so the file reads plainly. Rating behaviour must not change in any way.

Right now ManifestWeightCalculator implements NE.PJ, takes an LN.Mu as its shipWeightCalculator argument and keeps it in a field, and resolves its carrierService by calling Fz.IC.rU(siteName, siteServiceCode) into a field of type Fz.IC. None of these names say what they are. From how they are used, NE.PJ is the package rate calculator contract, LN.Mu is the ship weight calculator, and Fz.IC with rU is the carrier service record and its lookup by site and service code. The code works. The cost is that every reader has to work out these roles again.

I am going to point these references at the descriptive names instead: WeltaZo.Carriers.Rating.Calculators.IPackageRateCalculator for the contract, WeltaZo.Carriers.Rating.Weights.IShipWeightCalculator for the weight calculator in both the constructor and the field, and Fz.CarrierServiceInfo.GetCarrierService for the service lookup and the carrierService field type. I considered adding using aliases at the top of the file, but that only hides the cryptic names in one place. The other files that share these types need the same treatment anyway: the POS rating factory's overrides, PosRateCalculator's constructor, ManifestPackageRater, and the alias and field in the cUD calculator. So full names across the board keep the code consistent. This is probably part of a broader rename and is limited to type and member references, with no logic changes.

The other members stay as they are. The weight call shipWeightCalculator.Mv(shipDate, actualWeight, length, width, height, 0, new bool?(false)) is unchanged, and so are bhT, bhi and PackageWeight. The comment still holds: the package weight is computed once in the constructor and reused. The main risk is a subclass or caller still passing or expecting the old types, so every constructor that chains into this one needs a look. The build is the primary check. A test should confirm two things: that an instance is still usable wherever the package rate calculator contract is expected, and that the same inputs give the same package weight and resolved carrier service as before.